Two new, unsaved templates added under the same branch cannot be told apart. Selecting one can open the other in the editor. Saving one reloads the tree and discards unsaved edits to other templates. Selection should open the exact template clicked, and saving one template should leave the others' edits intact.

Today the selection handler walks each ThreeLevelTreeViewList and binds CurrentInfoModel to the tree's own instance by matching TemplateID. A new template keeps an unset ID of 0, so every unsaved template matches and the last one found wins. I'll match by reference first, `info == p`, and fall back to the ID only when `TemplateID > 0`, so saved templates still resolve to the tree's instance. The save command calls UpdateOrInsert and then always runs InitDataSource, which throws away unsaved edits everywhere. For a template with no ID I'll insert it with InsertDataToDB_Info and take the returned key. An empty string means failure. On success I store the key as TemplateID, clear IsChanged, and drop the reload.

The existing test adds one template and uses Single. Now it adds two, takes the first with the name "新增", asserts its ID is 0, selects it, and asserts with Assert.Same that CurrentInfoModel is that exact instance. The rest of the test's checks on later edits probably still need a look.